In the V3_5 sequence, the `Sequence` class refers to `MainControlManager` by its bare name, for both its field and its constructor parameter. Other message-setup versions (1.0, 2.0, 2.1, 3.6, 3.8, 4.10) expose types with the same name. So which one is meant depends on the `using` directives in scope, and that can be ambiguous or silently wrong. The V3_5 sequence should unambiguously bind to the 3.5 message-setup manager, matching the other versions.

Today the V3_5 `Sequence` stores its manager in `m_Main` typed as plain `MainControlManager`, and the constructor takes the same unqualified type. The several version libraries each define a `MainControlManager`. If more than one of their namespaces is imported, or the imports change, the name either becomes ambiguous and fails to compile, or it resolves to a different version's manager than this 3.5 sequence expects. I'm qualifying both the field and the constructor parameter as `MessageSetup3_5Library.MainControlManager`. This is the same form the sibling sequences (V1_0, V2_0, V2_1, V3_6, V3_8, V4_10) and the V4_10 `Receive` class are getting.

I prefer qualifying at the use site over adding an alias or trimming `using` directives. It reads the same way across all versions, and it doesn't depend on what else the file imports. Other types here, like `AppReqExtLogin` and `DeviceLoginSetting`, stay unqualified in this file. Whether those face the same collision still needs a look. Callers that build a `Sequence` must pass the 3.5 manager, so I'll check the factory that creates it. A build with several version namespaces imported together is the real test that the name resolves to the 3.5 type.